Several test classes each carry their own copy of the same small helpers. One writes a save by starting once and then setting a few prefs. Another reads a UI label's text. A third starts a level through its Fire button. LevelRuleTests has a private copy of the save writer. RuleTests reaches into MenuTests to borrow that class's copy, and PlayTests keeps its own label and Fire helpers. These helpers should live in one shared place that every test class uses. Then the copies can't drift apart, and no test class depends on another one just to get a utility.

LevelRuleTests has a private static Save helper. It calls Game.Start("Credits"), sets each given key with PlayerPrefs.SetInt, calls PlayerPrefs.Save and returns EngineHost.PrefsPath. MenuTests has a public SaveWith whose body is the same. RuleTests calls MenuTests.SaveWith directly, so a rule test depends on the menu test class. MenuTests and PlayTests each also define a Label helper that reads Game.Find<UILabel>(name).text. PlayTests has a Fired helper fixed to Act1_1: it starts the level, then runs "frames 2", "click Fire" and the requested number of frames. The problem is plain duplication plus a cross-class dependency. Nothing is wrong with what the helpers do.

The static Game class already holds Start, Run and Find, so shared test utilities belong there. I'll add SaveWith, Label and Fired to Game. Inside Game they can call Start, Run and Find without the class prefix. Fired will take the level name as a parameter instead of hard-coding Act1_1. PlayTests then passes "Act1_1" at every call, and other levels can reuse it later. Moving only the save helper would leave the Label copies still diverging. A separate helper class would split utilities across two places when Game is already the one every test imports. So I'll move all three helpers.

In this file I delete the private Save and call Game.SaveWith at each former Save call site, covering both the empty case and the cases with one or more keys. The Play helper and every assertion stay as they are. I have to be sure the behaviour is byte-for-byte the same. The new SaveWith still starts "Credits" first and saves before returning the path. That matters because each test here reuses PlayerPrefs state written by that first start, for example unlockCount0 being 1 after a plain save. LastLevelOfAnActOpensTheNextActOnce calls the helper three times in one test, and each call must start fresh the same way. Elsewhere, MenuTests loses SaveWith and Label. RuleTests switches from MenuTests.SaveWith to Game.SaveWith. PlayTests loses Label and Fired and calls Game.Fired("Act1_1", n). There may be other callers of MenuTests.SaveWith, MenuTests.Label, PlayTests.Label or PlayTests.Fired that I still need to search for across the project, since removing them breaks the build.

No new test is needed. The existing suites are the check. Every level-rule assertion on unlockCount, currentZone, levelScore and flappyBestScore should pass unchanged. So should the menu label checks and the play timing checks that depend on Fired's exact frame sequence. If any of these changes outcome, the moved helper has drifted from the original.